Opening a damaged SWML file breaks the editor. The error message appears, but the canvas repaints behind it while the document is half-read, and the main window can go down. The error should show, the signs read before the damage should stay, and the window should keep working.

When a file is opened, the code calls `_docMgr.ReadSwmlFromString`, then sets `DocumentName`, and then calls `_vlm.Logic2view()` to rebuild the view lines. During the read the buffer grows sign by sign, but the view lines still describe the old document. If the read hits bad XML, the error message box probably comes from inside the reader. A message box pumps messages, so `PictureBoxCanvas_Paint` runs against a buffer and view that disagree. That can throw inside Paint and take the window down.

I could make Paint tolerate the mismatch, or rebuild the view before the error is shown. Both mean reaching into the reader or the layout code. A simpler fix is a `_readingSwml` field, set around the read, that makes Paint return early just as it does when `_vlm` is null. After the read, `Logic2view` and `SetCursor` run and the canvas draws correctly. I'm relying on the reader reporting the error itself rather than throwing, which the behaviour we want suggests, but that still needs a look: if it throws, the flag stays set.

The test should pin down that a truncated file:
- gives exactly one XmlException message;
- leaves the form undisposed;
- sets the title to start with the path;
- keeps the two complete glosses;
- saves them again.